In the log viewer, selecting the "Items" root of the group tree still fills the entry list as if a real program-start group had been picked. The root stands for no group, so the list should stay empty. We also want coverage that a plain-text error traced with console output enabled actually appears on the console.

Today treeView_AfterSelect clears ViewLogListBox and then asks _log.GetLogGroupItemsCount for treeView.SelectedNode.Index. The root node has an index too, probably 0, so selecting it fills the list with the entries of whichever group sits at that position. That is misleading. The fix belongs in the handler: after clearing the list, return early when SelectedNode.Parent is null. I prefer checking the parent over comparing indices or node text, because it follows the tree's shape rather than a label that may be translated. While I'm in this form, the owner-draw routine creates two brushes per item and never releases them, so I'll dispose them after drawing.

In the existing log viewer test I'll find the tree by the name "treeView". Selecting the second child of the root should show that group's two entries. Selecting the root afterwards should leave the list empty, which also checks that the list is cleared before the early return. For tracing, I'll add a test that redirects Console.Out, turns on Trace.WriteToConsole, calls TraceError("Disk full") and checks that the text arrives. The test must restore both the flag and the previous writer in a finally block so it doesn't leak into other tests.